The open-file task's Execute method names its dialog variable as if it were a save-as dialog and gives its result a Hungarian-style prefix. This misleads readers about what the code does. The names should describe what the code actually does, with behaviour unchanged.

Execute creates an OpenFileDialog but stores it in a variable called dlgSaveAs, which suggests a save dialog. The nullable result of ShowDialog is called bResult, a Hungarian prefix the rest of the code probably does not use. The logic itself is fine. It copies FileName only when the result is true. It sets WasCancelled only when the result is exactly false, so a null result counts as neither success nor cancel. The existing comments already explain this, and after a cancel FileName keeps its previous value.

I am renaming the variables to openFileDialog and result and leaving every expression and the Completed call the same. It is tempting to also tidy the null handling, but that would change behaviour, so a pure rename is the right scope. Since only locals change, no callers are affected. Any existing test of the cancel and null paths should pass unchanged.